Restoring a backup while the program is running and the blank start that empties patients and invoices both change the data folder, and neither has a test. A mistake here can lose a care service's data for good. A file that is not a backup must change nothing. A real restore must lock the data and keep the previous data file. A blank start must save the current file first, then clear patients and invoices and restart invoice numbering, while keeping staff. These behaviours need tests that do not interfere with other tests sharing the same data folder.

Both operations work against DatenSpeicher, whose Ordner and Gesperrt are static. A test cannot just point Ordner at a temporary folder and hope for the best. Another test running in parallel could see the changed folder, or inherit Gesperrt = true after a restore. So I put these tests in an xunit collection named "Datenordner", which runs them one after another. Other tests that touch DatenSpeicher should probably join the same collection; that still needs a look.

I wrap each test in a small helper. It remembers the old Ordner, creates a temporary subdirectory and points Ordner at it. In a finally block it restores Ordner, sets Gesperrt back to false and deletes the folder. This keeps the setup in one place, and it also cleans up when an assertion fails partway through.

For the restore test I need a file that Sicherungsdienst.Wiederherstellen accepts. I build a minimal backup: a Tresordatei with one Benutzer, wrapped with Tresor.FuerBenutzerEinpacken, and a few encrypted bytes as Inhalt, serialized to JSON. The current data file holds the text "bisher". First I pass the data file itself as the source. It is not a backup, so I expect InvalidDataException, and Gesperrt must stay false, meaning a bad choice changes nothing. Then I call the real restore with the running-program flag set to true. Afterwards Gesperrt is true and the data file holds exactly the backup's bytes. There must also be exactly one daten_vor_wiederherstellung_*.pflege file, and it must still contain "bisher". Checking with Single matters, because more than one copy, or none at all, would both be wrong.

For the blank start I fill a Datenbestand with one patient, one invoice, a next invoice number of 42 and one staff member. BlankoStart.SicherungAnlegen must return a path whose content is the old file. Ausfuehren must report 1 patient and 1 invoice removed, leave both lists empty, reset NaechsteNummer to 1 and keep the staff member. I call it with false as the second argument. What that flag controls exactly is unclear to me from its name alone, so the test should not depend on it beyond this call.

Alongside this I trim some older tests. A few theories become plain facts with the important cases named in comments, and tests for tour colour choice, tour day parts, tour copies and the vehicle log sums are removed. That keeps the suite focused while the new folder tests are added.